The guild member ranking shows each member's own rank number wrong. The number stored per member nickname is taken before the rank advances for a new score, so it lags behind. The number shown in the ranking list should match it.

Today the loop over guild members adds the member's nickname and temptotalnum to m_GuildMyMemberNumList first. Only then does it seed tempscore from the first member and bump temptotalnum when the member's m_iGuildMemberPoint differs. So whenever a member's score starts a new rank, the stored number is the rank from before the bump. The GuildRanking entry, built after the bump, gets the correct m_iNumber. The two disagree for exactly those members. A stale comment even says the entry is written before the advance.

The fix is to record the nickname's number after the score comparison, so it uses the same temptotalnum as tempinfo.m_iNumber. I'm moving the write, not deriving it later from the ranking list, because that's the smallest change. The stale comment goes too.

Edge cases are ties and the first member. I also need to check whether tempscore gets updated anywhere for later scores, since only the seed is in this hunk. Add on a Dictionary-like list also throws on duplicate nicknames, which this change does not affect. A test should check that each nickname's stored number equals its ranking entry's m_iNumber across distinct and tied scores.